In the trade screen, the discount amount and discount percent fields disagree after the first edit. Each conversion uses a total that already has the previous discount taken off, so the numbers drift. The percent should always refer to the full total before any discount.

Right now the method that syncs DiscountPercent and DiscountAmount divides by, or multiplies against, TotalPrice. Per the situation I'm fixing, TotalPrice already has the current discount subtracted. That means typing 10% on a 100 total gives an amount from the post-discount figure once any discount exists. Then re-deriving the percent from that amount gives a different number, and the two fields drift further with every edit. The locker flag only stops recursion; it doesn't fix the base.

So I compute the pre-discount total right here: Quantity * Price, times 1.09 when HasTax is set. I need to confirm that this matches the tax factor used wherever TotalPrice is built. I'm not reusing TotalPrice because it's the thing setFinalPrice updates from the discount. A zero total still maps to zero in both directions. A test should set quantity, price and tax, enter a percent, then an amount, and check that percent = amount / gross * 100 and that it stays stable across repeated edits.